In the inventory screen, the vertical row spacing for items is written as a hex literal plus padding in two places: the item drawing loop and the cursor setup. This makes the row height harder to read and check against other pixel measurements. Express the spacing in plain decimal, with no change in behaviour.

The item drawing loop computes yOffset as the position within the page times (0x20 + 8). SetItemsCursors computes each cursor's yOffset the same way and adds cursor locations at x 370 and y 203 plus that offset. The 0x20 is the item row height in pixels. Written in hex it stands out from the decimal padding and the other decimal coordinates, so a reader has to convert it to see that a row is 40 pixels apart. I'm rewriting it as 32 in both spots. 0x20 equals 32, so the offsets stay identical.

A named constant for row height would be another option. But both spots already share ITEMS_PER_PAGE, and the aim here is only readability, so I'm keeping the change to the literal. The two expressions must stay identical, or the cursors drift from the drawn rows. Nothing else should need changing. A check should confirm each cursor's y position still matches its drawn item row for every index up to ITEMS_PER_PAGE.